The "menu" command of the examples program builds its own bare window around the admin menu. Clicking About or Language there only prints the menu code to the console, and nothing opens. The command should instead run the real system admin window, with the same commands and behaviour users get in the product, while still echoing each clicked menu code to the console.

Today the "menu" case creates an AdminMenuUserCtrl itself and calls Init with a new IndustryConfigDAL, then ShowCaption. It unhides the top-level items that have drop-downs, because the designer leaves them hidden. It hooks MenuItemClickEvent to Console.WriteLine and puts the control in a plain 640×200 form. All of that except the console echo now lives in Mainfrm in PrisaTix.SystemAdminUserCtrl, whose form is 640×300, and which also handles 操作说明 by opening AboutFrm, and 语言 by opening MulLanForm and refreshing captions on Yes. Keeping a private copy in the example would drift from the product and never exercise those handlers. So I construct Mainfrm and run it directly. The example no longer uses IndustryConfigDAL, so its using for PrisaTix.ExternalIndustryLib goes.

To keep the console echo, I find the menu with Controls.OfType<AdminMenuUserCtrl>().Single(), which needs System.Linq, and add a second handler. Single fails loudly if the window ever has no menu or more than one. I add the handler after construction, so Mainfrm's own handler is subscribed first and probably runs first. This relies on the menu being a direct child of the form, which it is today. A test should check that clicking About or Language in Mainfrm opens its dialog.